The level and pan scripts are full of clumsy numeric literals, such as casts like (float)1 where a plain float literal would do. Pan also has leftover variables and a precomputed rate that nothing uses. This is a cleanup to make the code read like ordinary hand-written C#, with no change in behaviour.

In LevelManager, both LevelPassed and LevelFailed wait with new WaitForSeconds((float)1) before loading the interstitial and showing the result text. The cast only turns an int literal into a float, so 1f does the same thing and reads better. Nothing else in those coroutines needs to change. The one-second delay stays the same, and so does the order of LoadInterstitialAd, the PassText or FailText activation and the Paper activation.

This cleanup goes together with Pan. There, (float)5 becomes 5f. The unused `rate` local is dropped, and its explanatory comment moves next to the per-frame increment, which re-reads Globals.panspeed on purpose. The `ab` local, which only fed (int)ab back into panspeed, is replaced by a literal 1. Since nothing in behaviour changes, there is no new test to write. A quick playtest should still confirm the pass and fail screens appear after the same delay.